When the portal's verify call answers with an empty body, the client fails instead of connecting. It should dial with the password the user typed. Also, an empty server list should not break loading the server dropdown. Either case leaves users unable to connect.

Today the verify step writes the post data to the request stream and calls GetResponse without closing the stream first. It then reads one line with ReadLine and checks rString.Length > 1. On an empty body ReadLine returns null, so that length check throws before the password box is kept, and the connect never reaches "Connecting 2/2". I want to test for null before the length check, so an empty reply leaves TextBox2 as typed and the dial goes on. I also want to close the request stream before asking for the response, so the post is properly finished. The comment should say that an empty reply keeps the typed text.

The server-list fallback sets ComboBox1.SelectedIndex = 0 whenever no server matched. With an empty list that index is out of range. I want to guard it with servers.Count > 0 and leave the combo enabled either way. A test should point the portal URL at a listener that returns one server and an empty verify body. It should then check that the client shows the typed password, London and Disconnect.